Many DO classes repeat the same two-line pattern for their max-version lookups. Each runs a QueryForObject on the current transaction, then maps a null result to DateTime.MinValue and otherwise unboxes it to DateTime. The copies should live in one place so the null handling stays consistent across classes and stops drifting as more entities are added.

Today PosConfig's maxVersion(where) and maxWithVersionByCompanyId(companyId) each call DatasourceContext.getTransaction().QueryForObject with a statement id. They return DateTime.MinValue when the result is null and a cast DateTime otherwise. The same code appears in GroupUser, Goods, Vip, Dept, Stock, Barcode and others. Only the statement id and the parameter differ. The duplication is the whole problem: each copy can diverge, for example in how it treats null or a non-DateTime result. I'm adding one helper on DatasourceContext that takes the statement id and the parameter object and does both the query and the null-to-MinValue conversion. I'm not adding a base class for the DO types, because they are static methods in unrelated classes and a shared static on the context fits the existing call style.

The behaviour has to stay the same. A null result still gives DateTime.MinValue, and a non-DateTime value still fails the cast as before. Some doc comments mention new Date(0), which does not match MinValue. I'll leave the value alone and probably flag that mismatch. Every other DO with this pattern needs the same switch, and the remaining ones still need a look. A test should check that an empty table returns DateTime.MinValue and that existing rows return the maximum timestamp exactly.